The in-game manual does not work in the built scene. Pressing F1 during a game should open the notebook on the manual's contents page. Clicking a row there should list that category's entries, clicking an entry row should open it with its title, body and picture, and Escape should step back to the contents. Today the contents and info pages exist, but none of what they fill in is wired up, so the manual cannot be browsed. It should work end to end without exceptions, and a host test should show which titles appear.

At present the scene builder adds a NoteBookContentsPage under the notebook's "Contents" child and a NotebookInfoPage under its "Info" child. It hands only their GameObjects to NotebookManager. The objectives page already has its private [SerializeField] fields set through the Serialized helper, but the contents and info pages get none of theirs. The contents page has no title text, no page holders for its rows and no row prefab to clone. The info page has no title, body or image. Opening the manual therefore has nothing to write into, and it probably throws when the page scripts touch those fields.

I'll keep the NotebookPage return values instead of taking .gameObject at once, then fill the fields the way objectives does. For contents, that means contentsTitle, contentsPage1 and contentsPage2 (the Page1 and Page2 children as Transforms), and contentsItem. The row prefab needs a real object: a "ContentsItem" under an inactive "NotebookPrefabs" holder, so the template itself never shows. It carries a NoteBookContentsItem with its button and a TextMeshProUGUI child "Text", plus an EventTrigger, which I expect the pad navigation looks for on the row. For info, I'll set titleText, bodyText and entryImage (an Image on an "Image" child). I'd rather mirror the existing Serialized pattern than make the fields public, because the scripts keep them private by design.

The texts start hidden, since the page scripts presumably turn on what they fill when a page opens. So a small helper makes a child, deactivates it and adds the TMP component, the same shape as NotebookPage does for pages. This needs the UnityEngine.EventSystems using for EventTrigger, and the notebook comment should say the pages are the manual's contents and entry. One edge case is the row names: cloned rows become "ContentsItem(Clone)" under Page1, and that is what a test has to click.

To verify, the host's "show" command should also print a TMP_Text's text, so a test can read which title appears. The test should start a new game, press F1 and see "MANUAL_MENUPRIN_1" on Contents/Title. Clicking the first row should give "MANUAL_ARMAS_1" on the same title, and clicking a row again should show "MANUAL_ARMAS_2" on Info/Title. Escape should bring back Contents/Title showing "MANUAL_ARMAS_1". The checks should run in that order, and the log should hold no "Exception".